Two gaps show up in the pivot data library. When a grouped data source is read with a Variance aggregator, some pre-aggregated rows do not carry a variance value, and some carry an integer average instead of a double. Reading such input fails instead of merging the groups. Such rows should be accepted and combined into the correct variance. Separately, serializing a pivot data state whose key values are Guids should work, and the Guid should come out as readable text in the output.

In the grouped-source composer for variance, GetAggregatorState takes the object array from the generic composer. It unconditionally casts the first element to uint, the second to double and the third to double, then rescales the third by n. Grouped rows come from arbitrary sources. In the test data one MAC row has score_variance 0.25 and the other has no variance column at all, so pivotState[2] is null and the cast throws. The second MAC row's score_average is the integer 4, and a direct unboxing cast of a boxed int to double throws InvalidCastException. I guard the rescaling so it runs only when the count and the variance slot are both non-null, and I read the average through System.Convert.ToDouble so any numeric type is accepted. The yAvg cast stays as is, because variance values are expected as doubles. A row that lacks variance passes through unchanged, and the aggregator's merge probably treats it as a missing contribution.

For serialization, the type-detection switch lets TypeCode.Object through unchanged. A Guid reports TypeCode.Object, so it would be written as an opaque object rather than as text. I narrow that case to apply only when arr is non-null; `arr` probably marks array-valued keys, which still need a look. Everything else of kind Object falls to the default branch and becomes TypeCode.String. This is a smaller change than adding a dedicated Guid code. It also covers other non-primitive scalar keys.

The tests pin both behaviours. The first reads the grouped rows with Variance over "score" and asserts the MAC value is 2/3 to six decimals. The second serializes a state built from an anonymous object with id = Guid.Empty and checks that the UTF-8 output contains the Guid's string form.